The fuel settlement form can't be opened and used. Its receipt positions grid should offer a product and a warehouse drop-down filled from the settlement database, but these lists never get filled, and the orders grid on the issue tab never loads or filters by driver and issue date. Opening the form should show those product and warehouse names in the two combo columns. Changing the dates or the driver should refresh the orders. Without this, no settlement can be entered on the form.

Right now this part of the form works against a set of private fields that nothing ever fills. PrepareColumnsFromDestination queries through dbPetroMain into DaneRozliczenia_Produkty and DaneRozliczenia_Magazyny. fetchDTOptimaZamowienia and the goods lookup for ticked orders go through dbOptima. The orders grid binds dt_OptimaZamowienia. The driver and date handlers wait for isInitialized. The column-header mapping reads dgvOptimaZamowieniaComumtToHeaders. In the other partial file these are declared as bare fields with no initialiser, so the connectors and tables are Nothing and the flag stays False. The first query throws a null reference, the orders table check throws the same way, and the handlers never get past their flag check.

The form already has real state for all of this. The constructor binds cn_opt and cnb to its connection fields, with cn_opt going to MyConnection and the Optima-named fields, and cnb going to the remote ones. WydanieZamowienia, mydict and RozliczeniaPaliwaKolumny are declared in the main part of the form and are now created with New. So I'll point this file at those: cnb for the product and warehouse lists, which probably map to the settlement connection string, and cn_opt for the order queries and the goods-issued lookup. The tables become PetroTowar and Magazynek, the orders table becomes WydanieZamowienia, the flag becomes FormLoaded, and the header map becomes mydict. I still need to confirm that PetroTowar and Magazynek are declared as DataTable and that FormLoaded is set to True at the end of load. If it isn't, the driver and date handlers stay dead.

I could keep the placeholder fields and assign them in the constructor, which the code almost invites. I'd rather not. That leaves two names for one connection and two tables for one set of orders, and they would drift apart. The placeholder block goes away, and MakeDocumentId, FilterDataGrid and FilterDgPozycje get real bodies there.

The combo columns have a second bug. DisplayMember is "Nazwa", but the items are PetroItem objects, not DataRows. Nazwa is only a column name in the query result, and PetroItem exposes its caption as Text. The display member has to be "Text". On Mono the grid's combo editor ignores DisplayMember once Items are set, so PetroItem also needs ToString to return its text. Otherwise the list shows type names.

Some edge cases. Since WydanieZamowienia now starts as an empty DataTable, the Columns.Count check in dataFetchOptimaZamowienia exits cleanly before the first fetch instead of throwing. The driver filter still doubles single quotes, and the date is still compared as yyyy-MM-dd text. The qryZamowieniaTowaryWydane text must still end right where the order id is appended. The load path also needs to call PrepareColumnsFromDestination after FillFromMagazyn. The date handlers should call fetchDTOptimaZamowienia and dataFetchOptimaZamowienia instead of the empty stubs they call now, and load should call dataFetchOptimaZamowienia("") where it called FilterWydanieZamowienia. PrepareColumnsFromDestination clears the grid's columns twice in a row. That is harmless, so I'll leave it.

A test should point both connection strings at a test database and insert a known product and warehouse. It should then open and show the form, and check two things: the form and its start-date picker are visible, and the product and warehouse combo columns list those names when read through the column's DisplayMember. Reading through DisplayMember pins down the "Text" fix as well as the data source. A second test should set the end and start dates, close the form, reload settings, reopen it, and check that both dates come back. That exercises the load path, which now builds these columns before the dates are restored.